In SimplifyToBudget, the number of bisection steps comes from DeltaRow, which is really a region row offset used by AddRing. If anyone retunes that offset, the simplifier's search precision changes silently with it. The two settings should be independent, with the current behaviour of 18 steps kept.

DeltaRow is 18 and has two jobs. AddRing subtracts it, along with DeltaCol, as a region offset. SimplifyToBudget also uses it as the loop count for halving the tolerance bracket between low and high. Its doc comment states this coupling openly, but nothing ties a row offset to search precision. Changing the offset for geometry would change how tightly the tolerance converges, and the reverse holds too. I'm giving the loop its own named constant with the same value, 18. The existing comment about 18 halvings shrinking the bracket to about 1/262144 stays accurate. I'm also trimming DeltaRow's summary so it describes only the offset role.

Inlining a literal 18 would work, but a named constant next to the others keeps tuning values in one place. Behaviour should be identical, so a test should pin that SimplifyToBudget returns the same ring for a fixed input and budget as it does today. It should also check that the result's vertex count stays within the budget. DeltaRow's remaining uses probably still need a quick look to confirm none of them is another disguised step count.